Change notifications for exception records, and the same notifications for many other record types, never send any email. The recipient lookup for the table and entry seems to run, but the callers still see an empty email address and phone number afterwards, so the send is always skipped. The lookup results need to reach the callers so configured recipients actually get their notifications.

Each notification method declares `emailAddress` and `cellNo` as empty strings and then awaits `Utils.GetEmailSmsAddress(_exception._TableName, _exception.EntryID, emailAddress, cellNo)`. The strings are passed by value, and the awaited result is thrown away. An async method cannot take `ref` or `out` parameters, so whatever the helper finds never comes back. `emailAddress` is still "" at the `if (emailAddress != "")` check, and the body, recipient and send logic inside it never runs. The same pattern appears in all three methods here and in the other notification models.

Since ref/out is not an option, I'll have `GetEmailSmsAddress` return both values as a tuple. Each caller then deconstructs it into `(emailAddress, cellNo)`. I'm keeping the existing arguments in the call so the signature stays easy to apply across every caller. The helper itself needs checking: it must return "" rather than null when no recipient is configured, because `null != ""` would let the send block run with no address. Every other caller, including the one that passes the literal "TaxRate", has to switch to the tuple form too. A test should pin down that a configured recipient for the table and entry leads to an email being composed, and that no recipient leads to none.